When the server sends a full list of friends (or another social type) again, the client keeps players who are no longer in that list, and the online count on the type's title grows past the real number. Each full list should replace what the client held for that type.

Today ReadPlayers, and the similar loop further down that fills GSSocialData, pop a count and add that many player rows into the type. Nothing empties the type first. A resent full list therefore lands on top of the old one. Players who were removed stay under the type, and the title's online count keeps adding up. I also need to check how the row read handles players already listed, because that could give duplicates as well. The fix is to reset the type before the rows are read. SocialData gets ClearType for this. It moves each listed user's m_FriendsType back to SocialType.All, so they stay known in m_DicUsers for other lookups, empties the type's id list, and sets the title's M_OnlineCount to 0.

I choose this over removing the users outright because the same user may be referenced elsewhere. Both readers call ClearType before popping the count. The call has to work when the type has no list yet or no title, which TryGetValue covers. A test should send the same type twice, the second time with fewer players. It should check that the dropped players have left the type but are still found by index, and that the online count equals the online players in the second list only.